Tapping Continue on the intro now brings up a native interstitial that pauses the game until the back key closes it. The tests still script the old intro (wait 13, tap Continue, wait 1), so they never get past it into the next scene. Each test file carries its own copy of that sequence. All tests should go through the intro the new way, defined in one shared place.

Right now NeedsTests keeps its own ToMainScene array: wait 13, tap ContinueDugme, wait 1. Other test classes hold the same array under other names, or inline it. Two classes even keep private copies of StartMainSceneWith. Once Continue shows the native ad, that sequence leaves the game paused at timeScale 0, still in the intro scene, so every later assert is checking the wrong scene. Patching each copy would just leave the same sequence spread across files, ready to drift again. Instead I'll add one protected Intro on GameRun that includes the half-second wait, the Escape key and the final wait. I'll also move StartMainSceneWith into the base class so every helper uses Intro.

In this file, the change is to drop ToMainScene and call Start(Intro). The offline-time setup still happens before the start, and the expected energy of 40 stays the same. Separately, a dedicated test should pin down that the ad pauses the game and that back resumes it.